The screen that lists what can be edited about an operative identifies each option (mobile number and email, contractor, trade, operative type, fingerprint, photo, CSCS card, Mifare card, face template) by a bare integer from 1 to 9. The same numbers are written once where the list is built and again where a tap is routed to a page. Nothing ties the two together, so adding or renumbering an option risks a silent mismatch. The options should be referred to by name in both places, while the ids, the list order and every option's destination page stay exactly as they are today.

Today the view model builds OperativeEditOptionsList from NameIdModel entries with hard-coded ids. The first four (1 to 4) are always present. Fingerprint (5) is added only when a sensor is present and the user enrolment repository holds at least one token. Photo (6) is always added. CSCS Card (7) is added only on Android tablets, Mifare Card (8) only when Mifare NFC scanning is available, and Face Template (9) always. The selection handler then switches on itemModel.id with case 1 through case 9, each navigating to a page. The comments say the list is kept in sorted order and that skipped optional entries leave gaps in the ids. So the ids carry meaning in two separate places and are matched only by the reader's memory.

The problem is the unnamed numbers. The value 7 in the constructor and case 7 in the switch are meant to be the same thing, but nothing says so. The settings checks elsewhere in the app have the same habit, such as MultiProjectSignIn != 1 and CaptureWBSType == 2. Those are getting named values under Syrovex.Core at the same time, so the edit options should follow the same pattern instead of being left as the odd one out.

I'm adding an OperativeEditOptions enum in Syrovex.Core with members MobileNumber, Contractor, Trade, OperativeType, Fingerprint, Photo, CSCSCard, Mifare and FaceTemplate. Their values are set explicitly to 1 through 9 in that order. The view model imports Syrovex.Core and uses (int)OperativeEditOptions.X both when building the list and in each case label. I'm keeping NameIdModel.id as an int and casting at the use site instead of changing the model's field type. NameIdModel is probably shared by other lists, such as contractors and trades, whose ids come from data rather than a fixed set. Retyping it would spill far beyond this screen. A cast enum member is a compile-time constant, so the switch stays a plain integer switch. The option names and page names are unchanged.

The explicit values matter. If the members were left to auto-number from zero, every id would shift by one and the mapping from tap to page would break quietly. The sorted-order rule also now rests on declaration order matching value order, so the enum must stay ascending. I'll add a note that new options belong at the proper position with a fresh value. The conditional entries behave as before: the same conditions decide inclusion, and gaps in the ids stay harmless because the switch keys on the value, not the position. The navigation calls themselves are not part of this work, and I'm leaving their behaviour as it is.

Other things to check: whether any other code still compares these ids against literal numbers, such as tests, a page that reads the selected id, or a persisted value. Those should move to the enum too, or at least be confirmed to still line up. The Core enums for the settings (MultiProjectSignIn, CaptureWBSType, CaptureWBS) need values that match the integers they replace in the same way.

A test should pin each OperativeEditOptions member to its integer, 1 through 9. It should confirm that, with all optional conditions true, the built list has ascending ids in the expected order, and that with them false the fingerprint, CSCS and Mifare entries are absent while order holds. Finally, selecting each id should request the same page name as before.